The controller settings entity cannot hold an air-to-water unit's control mode: which modes, zones and options it allows, plus its set-point and control temperature ranges. These need to live on the settings, stay on them and survive cloning, so that copied settings keep them.

Right now the settings class in the Entity namespace holds General as a ControlInputCollection and Mode as a ControlModeEntity. Its clone builds a new instance and clones each member, ending with Mode. Nothing there can hold ATW data. I could stretch ControlModeEntity with ATW fields. But the ATW data is its own group of mode flags, zone and hot-water use, options and MIN/MAX ranges, so a separate AtwControlModeEntity keeps the existing mode type untouched.

I'm adding an AtwMode property initialised to a fresh instance, so it is not Nothing on a new instance. I'm also adding it to the clone initializer. Without that, a cloned settings object would lose the ATW data. The new entity has only Boolean and Integer properties, so its MemberwiseClone shares no state. A test should clone the settings, change AtwMode on the copy, and check the original is unchanged. It should also check a new instance has a non-null AtwMode. XML serialization of the new element probably needs a look.